In the Selrovan City controller, any visitor who reaches the Create, Edit or DeleteConfirmed POST actions can add, change or delete city records. Only users in a managing role (Admin, Senior Manager or SuperAdmin) should be able to make these changes. Anyone else should be sent to the account login page, so that reference data stays under the control of the people responsible for it.

At the moment the three write actions, Create, Edit and DeleteConfirmed, check only the anti-forgery token and, for Create and Edit, ModelState. After that they go straight to the data work and log it through LoggingManager. None of them looks at who the caller is. The app keeps the user's role in a cookie named "Role", which other parts of the app probably already read, so I read that same cookie here rather than add a new mechanism. I put one private helper, HasManagingRole, in this controller and call it at the top of each of the three actions. If it fails, the action returns RedirectToAction("Login", "Account") before any ModelState check, logging or database change happens. I limit the change to these POST handlers because they are the ones that write data.

The helper has to handle a request with no Role cookie at all and return false in that case rather than throw. It takes Values[0] of the cookie, HTML-encodes it, and compares it exactly against "Admin", "Senior Manager" and "SuperAdmin". The comparison is case-sensitive and the space in "Senior Manager" matters. Tests should show that each of the three actions redirects to Account/Login when the cookie is missing or holds any other role. They should also show that each of the three listed roles reaches the normal path and the record is created, edited or deleted as before.